The transfer-job wizard no longer matches the data layer. The location type it checks for local file-system locations is now called Win there (a new LocationInfo starts as Win), but the wizard still tests against the old Material value. The form should follow the new naming and keep its current behaviour: local sides skip their user page, going back mirrors the skips, a job that is local on both ends goes straight to the summary, and local sides get UserId 0. The connection-test panel should also keep its 40-unit bottom padding.

The wizard form branches on the location type in several places. When moving forward from the source host page, a local source cancels the default step, validates, and jumps to the destination host. From the destination host, a local destination is validated and the default step is cancelled. If the source is also local, the completion screen is loaded and shown. The Previous handler mirrors these skips. Back from the destination host goes to the source host. Back from the connection test goes to the destination host. Back from the summary goes to the destination host or the destination user page. BuildObjects sets UserId to 0 for a local side. Every one of these checks compares against LocationType.Material.

The data layer now names the local type LocationType.Win. LocationInfo defaults to it, and CompareHostPath treats Win as the kind that has no host or port. The tests also build a local source with LocationType.Win. So the cause is simple. The wizard refers to an enum member name that the entities no longer use, and it has to follow them. I am not adding a second member or an alias. Keeping both names would let the wizard and the repositories drift apart, and Material is probably just gone. I am renaming the references one for one, so every condition keeps its exact shape and only the member name changes.

The comments carry the same vocabulary: "Material sources have no user page", "When both ends are Material", and the ones that describe the back navigation and BuildObjects. I am updating them too. Otherwise they would describe a type that no longer exists, and the next reader would have to guess that Material and Win are the same thing.

The constructor calls wizardConnectionTestMain.UpdateInfoSize with the named argument bottomPaddingValue: 40. That call needs adjusting along with the rest. I am switching it to positional arguments, 0 and then 40. That keeps the 40 on what I take to be the bottom padding and passes 0 for the leading value. I still need to check the control's current signature. I want to confirm that the first parameter is the one that should be zero and that the second really is the bottom padding. Otherwise the info area will size wrongly without any error.

On edge cases, the ordering inside the source-host Next handler matters. e.Cancel is set before ValidateData, so a failed check leaves the user on the page. I am keeping that order. The both-ends-local path must still skip the connection test entirely, because there is no account to test. The back-from-test path must still call CancelTest before deciding where to go. Because LocationInfo now defaults to Win, a freshly created location counts as local until the user picks something else. The skip logic then applies from the start, so I should check that the location controls initialise their type the way the wizard expects. Nothing else in the wizard's control flow needs to change.

For tests, the data tests already cover a job whose source is Win and whose destination is SFTP surviving a save and reload. For the wizard, a check should pin down the page sequence in three cases: Win to SFTP, SFTP to Win, and Win to Win, going both forward and back. A Win to Win job should reach pageCompletion without passing the connection test. BuildObjects should leave UserId at 0 for every Win side. Beyond that, building the solution confirms that no reference to the old member name is left anywhere else.